Every time a user opens one of the effect dialogs (band pass, band reject, pitch, rate, tempo, embellish, EQ, volume) and closes it, the dialog object is left undisposed, holding its window handle and control resources until the garbage collector gets around to it. Over a long editing session with many effect runs this keeps piling up. Each effect dialog should be released as soon as the effect handler is done with it, whether the user confirmed or cancelled, without changing how any effect behaves or what it returns.

Each effect handler in this file follows the same shape. It first checks its preconditions, calling aec() and returning 0 early if they fail. Then it creates a fresh dialog such as FormEffectDialogBandPass and calls ShowDialog. If the result is OK, it awaits ach() and goes on to apply the effect, presumably reading its parameters from the dialog. Otherwise it returns 0. The dialog is a plain local that is never disposed. In WinForms, a form shown modally with ShowDialog is only hidden when it closes, not disposed, so the caller owns the cleanup. Nothing here does it, which is why handles and controls linger until finalization.

The smallest fix that keeps each handler readable is to turn each of these locals into a C# 8 using declaration. That disposes the form when the enclosing method scope ends. This matters because the handlers are async and use the dialog after ShowDialog, across the await on ach(). Disposal has to come after the last read of the dialog's settings, not right after ShowDialog returns. I could call Dispose explicitly right after ShowDialog, but that would risk reading properties from disposed controls. A using block statement would work too, but it forces re-indenting every handler body for no benefit. The declaration form also runs Dispose if the effect throws, so failure paths get cleaned up as well.

Edge cases are simple. The early returns before the dialog is constructed are untouched, since there is nothing to dispose yet. The cancel path, where the comment notes that any non-OK result skips ach and returns 0, now disposes on that return too. The return values stay the same in every path. The one thing to confirm is that nothing keeps a reference to the dialog beyond the handler, such as a stored field or a continuation that outlives the method. Each form is created locally, so that is probably fine, but it still needs a look. I also need to confirm that the project's language version allows using declarations.

The same leak exists wherever a dialog is shown modally. That includes the high-pass and low-pass filters, the mixer and insert-silence edit dialogs, the sound effects and sound tracks libraries, and the settings dialog in FormMain. Those should get the same treatment so the pattern is consistent across the project.

A test should run a handler with the dialog answered OK, and again with it cancelled. It should then assert that the dialog instance reports IsDisposed once the handler has completed. It should also check that the effect applied on OK still reflects the values chosen in the dialog, which proves disposal did not happen before those values were read.